Category level and category type are written as bare numbers all over the project: 1 for a first-level category, and 1 or 2 for income or expense. A reader can't tell what `GetCategoryBudgetByLevel(1)` or `Type == 2` means without hunting. These magic numbers should be replaced with the named meanings from the setting models, so the code reads clearly and stays consistent.

In this view model, the budget totals are built by calling `_budgetDal.GetCategoryBudgetByLevel(1)`. This happens in two places: the selection-based update and the full recompute. The `1` means "first-class (top-level) category budgets", and the only hint is the trailing comment. The `CategoryClass` enum in `MiniJi.Models.SettingModel` already names this value as `FirstClassMenu`. I'll use `(int)CategoryClass.FirstClassMenu` at both call sites and add the using directive. The other option is a local constant, but that would duplicate meaning the model already owns. The cast keeps the DAL signature as `int`, so callers elsewhere don't break.

The same sweep covers the DAL classes, other view models, and the code-behind that set `Classification = 1`. It also covers the income/expense checks, where `Type` 1 and 2 become `EnumKindOfCategory.Income` and `EnumKindOfCategory.Expend`. I'm assuming `FirstClassMenu` has the underlying value 1, and I still need to confirm that in the enum. If it differs, the budget sums silently change. `GetCategoryBudgetByLevel(2)` is still a literal for now. A test should check that budget totals and first-level category lists are identical before and after the change.